The Delete button next to the template picker is shown in the wrong cases. It appears for templates that came from policy, which users shouldn't be able to delete, and it can appear when the "choose a template" placeholder is selected. It should appear only for a real template that didn't come from policy.

When a template is selected, the view model loads it into CurrentTemplate and then sets DeleteButtonVisibility. Today the condition is "key is not the placeholder OR not LoadedFromPolicy". Because of the OR, any real template makes the button visible, including policy-loaded ones. The placeholder also gets the button whenever its value isn't flagged as from policy. The comment above the condition describes the same inverted logic, so the intent was wrong from the start, not just the code. What users need is the opposite rule: show Delete only when the selection is a real template and it wasn't loaded from policy. So the condition becomes an AND of "not the placeholder" and "not from policy", and I'll rewrite the comment to match.

The placeholder entry may well have a null Value, and the current code dereferences Value directly. I'll test LoadedFromPolicy through a null-conditional and compare it with true, so a null Value counts as "not from policy". That only matters once the placeholder check has already passed, and it's cheap insurance either way. Tests should cover the placeholder selected (Collapsed), a policy-loaded template (Collapsed), a user template (Visible), and a real key with a null Value, which should be Visible and should not throw.